Image sources that request georeference metadata through the Sequential axis flag never get it. The TIFF reader reads its GeoKeys under Sequential, but that flag is not the georeference request, so georeferenced TIFFs come back without spatial metadata. Sequential should request the georeference the same way Spatial, Georeference and Coordinates do.

The Axes enum gives Sequential its own bit, 16, while Georeference and Coordinates are aliases of Spatial (256), which is the georeference request. The comment calls Sequential an "in-order rows" request for readers. The TIFF reader, though, reads its GeoKeys under Sequential. A caller asking for Spatial, Georeference or Coordinates therefore sets bit 256, and a check on Sequential looks at bit 16. The two never match, so the GeoKeys are probably skipped.

I could change the TIFF reader to test Spatial. I would rather make Sequential an alias of Spatial, like the other georeference names, so every existing test of Sequential keeps working. That drops bit 16. Anything that relied on Sequential meaning in-order row reading still needs a look, because it will now match georeference requests instead. Vertical stays 2 and Buffered stays X. I'll rewrite the comment to say Sequential is the georeference request. A test should check that a request for Spatial or Georeference makes the TIFF reader load its GeoKeys, and that Sequential equals Spatial.